The shared test catalogue helper builds a catalogue with groups and articles but carries no manufacturer information. Tests that cover manufacturer data, such as name, address, email, URL, description and logo, have nothing to read. The standard test catalogue should come with a fully populated manufacturer ("ACME Lighting"), and the helper should be usable from outside its own assembly.

MakeCatalogue currently creates a catalogue through TestCatalogue.Create, opens a DBA connection, adds the Downlights and Spots groups and their three articles, and stops there. It is declared internal, so test code in other assemblies probably cannot reach it. The manufacturer record stays empty, which means any test of manufacturer reading, display or export either has to set up its own data or checks nothing useful. I want the common fixture to include a manufacturer with every field filled in, so those tests can share one known catalogue.

I'll build a ManufacturerInfo and fill name, address, email, URL and description at index 0. For the logo I'll use TestCatalogue.MakeFile with an orange PNG, marked PictureManufacturerLogo and category Picture. Then I save it with dba.SaveManufacturerInformation(manufacturer, false), before the groups are created. I'm not yet sure what the false argument controls, so I need to check that. I'll also update the summary to mention ACME and make the method public. A test should read the manufacturer back and check each field and that the logo file is present.